The Stp account data code calls its database helpers, credential builder, cache and enum parsing through short names like CO, bi, BY.Cn, BY.Ck, aLh.WS, aLd.kC and eW.fv. Nobody can tell what a line does without chasing each call, which makes reviews and changes to account storage, purchase logging and close lookups risky. These calls should read as what they are: building statement parameters, running a reader or a non-query, building credentials, clearing the account cache and parsing an enum. Nothing about stored data, defaults, isolation or cache behaviour may change.

Today the account properties code builds parameters with new CO() and bi(name, value), runs reads through BY.Cn and writes through BY.Ck, and gets credentials from aLh.WS, whose endpoint it reads from a member named aLo. After a save or delete it calls aLd.kC, and it parses FromAddressMode with eW.fv. The logic itself is sound. What I can't get from reading is intent. To know that BY.Ck with true and IsolationLevel.Serializable is a transactional non-query, or that aLd.kC clears the cached account properties, you have to follow each call. The names are the whole problem.

So I'm going to move every call site here onto the readable equivalents. StatementParameters with Add replaces CO and bi. Database.ExecuteReader and Database.ExecuteNonQuery replace BY.Cn and BY.Ck, which means swapping the aLn using for WeltaZo.Data. The credential builder becomes WeltaZo.Carriers.Stp.ProxyBuilder.WS, and its endpoint becomes EndPointUrl. The cache reset becomes WeltaZo.Carriers.Stp.ProxyCache.ClearAccountPropertiesCache, and enum parsing becomes App.Shipping.Support.ShipmentHelpers.ParseEnum. I'm fully qualifying the carrier and helper types instead of adding more usings. The file already mixes namespaces heavily, and the long names make each call easy to spot. I could have wrapped the old calls in local helpers with good names. But that would add a layer and leave the unclear types in use, and the other Stp files are moving to the same names. Keeping them consistent matters more.

The main hazard is that these statements bind positionally. The SQL uses ? marks, and the parameter names are only labels. The thirteen values in the save, the five in the purchase log and the five in the failure log must stay in exactly the current order. I'm replacing each call in place without reordering or renaming any label, so binding is unchanged. The write paths must keep passing true and IsolationLevel.Serializable exactly as now. That isolation is what stops a concurrent save from slipping between the delete and the insert. The purchase and failure logs keep calling without those extra arguments. The cache clear must still follow both the save and the delete.

The read path has two branches that must come through intact. When no row exists, the code still builds default credentials with null username and password. It takes the endpoint from them, forces SampleOnly to true, sets FromAddressMode to Default and returns a non-null object. When a row does exist, an empty or unreadable FromAddressMode still falls back to Default rather than throwing. That depends on ParseEnum keeping the same default-on-failure contract as the old call, which I'll check. GetDefaultAccountProperties only changes its reader call.

Other files go along with this. StpSoapAgent uses the same ProxyBuilder.WS and reads ServiceUrl from the credential type. StpQuote reads account properties through ProxyCache.GetAccountProperties. The close-number lookups move to StatementParameters and Database.ExecuteReader too. All of them need to compile against the same names, so they change together. A comment on the close-number parameter still mentions eW.fr, and a comment here still mentions aLh.WS. Those probably want rewording so they don't point readers back to the old names.

A test should pin down the no-row branch: non-null result, SampleOnly true, FromAddressMode Default, and the endpoint taken from the default credentials. It should pin a stored row with a blank FromAddressMode resolving to Default. It should check that save and delete both leave the account cache cleared, so the next GetAccountProperties sees fresh data. And it should round-trip a save followed by a read, confirming every field lands in the right column, which is the real check on parameter order.